The designer setup code for our panels wraps every call to the PayloadLoader accessors (control names, tab and label text, font family names) in an explicit string cast. This is noise spread across many forms, such as the advanced communication panel, the oxygen sensor view and the Mode 08 monitor, and it hides type mistakes until runtime. The loader's values are meant to be strings, so consumers should be able to take them as strings directly. Every control must keep the same name, text and font it has today.

Right now every property assignment that reads from the loader in the InitializeComponent-style code of the advanced communication panel looks like `_tabControl.Name = (string)PayloadLoader.TabControlName();`. Text, Name and DataPropertyName properties and the first argument of `new Font(...)` all receive the loader's result through a cast. That tells me the accessors currently return something weaker than string, probably object. The cast is a runtime check. If an accessor ever handed back a non-string, the panel would throw during construction rather than fail to compile.

The real need is for the loader to state its contract. These values are control names, captions, help text and font family names, and every call site treats them as strings. The plan is to make the accessors return string and then remove the cast at each consumer. Callers like this panel, the oxygen sensor view with its `dfy`, `dhe` and `dgb` to `dgi` accessors, and the Mode 08 monitor's `fiz`, `dcp`, `ddb` and `ftg` accessors then read plainly. Those short accessor names are unclear to me, but I am not renaming them in this pass. Keeping the scope to types keeps the change mechanical and easy to review.

One alternative is to leave the accessors returning object and wrap each one in a typed helper. That only moves the casts somewhere else. Another is to leave the casts in place as harmless. But once the return type is string, each cast is a no-op that invites the next person to wonder why it exists. Fixing the signature once and cleaning the call sites is the smaller, clearer result. It has to happen in the same change across every consumer, including files not open in front of me. With a string return type the casts still compile, so I will search the whole project for remaining `(string)PayloadLoader` uses and remove them consistently.

I need to watch overload resolution for the Font calls. `new Font(PayloadLoader.DefaultFontName(), 8.25F, FontStyle.Bold)` and the five-argument form with GraphicsUnit.Point and a gdiCharSet of 0 currently pick the string family-name overload because of the cast. With a string return type they pick the same overload, so behaviour is unchanged. The `static readonly string EXPORT_ATTRIBUTE_VALUE` initializer and the `WriteAttributeString` call in the oxygen sensor export also just take the string as-is. Null results behave the same way before and after: casting null to string yields null, and a string-typed null passes straight through.

Everything else in these blocks stays as it is. That includes the sizes, locations, tab indices, paddings, row styles, the `CheckedChanged` handler on `_disableJ1850SafeModeCheckbox`, and the `ResumeLayout` calls. The only thing that changes is how the loader's values are typed on the way in, so control names and visible text should be identical at runtime. Because the Name values are read from the loader, this matters for anything that looks controls up by name.

For verification, the build itself is the main guard. Any accessor still typed as object would now fail to compile at an uncast use such as a Name or Text assignment, which is exactly the earlier failure I want. Beyond that, a test should construct each affected panel and assert that each control's Name and Text match what the loader returns, and that the font family on the bold checkboxes is unchanged. A direct test on the loader should confirm each accessor returns a non-null string.